In the test helper that circles the finger around the apple, the screen-space centre point is held in a one-letter variable, `c`. That makes the angle-to-position lambda harder to read than it should be. The variable should get a descriptive name, and the test's behaviour must not change.

`Circle` converts the target component's world position to screen space with `BakeryVisitTests.OnScreen`. It stores the result in `c`. The `at` lambda then offsets that point by 100 pixels along the angle given in degrees. The finger starts at `at(90f)`, the mouse is pressed, and the player steps. Everything after that uses `at` rather than the point itself. The only problem is the name: `c` does not tell a reader that it is the centre of the circle. That meaning only becomes clear after parsing the lambda's trigonometry.

I'll rename it to `centre`, which matches the British spelling the tests' comments and helpers seem to use, and update the one reference inside the lambda. The variable is local, so nothing outside `Circle` needs to change. I'm not pulling the radius or the angle maths into named helpers; that would be more churn than this readability fix needs. Behaviour is identical, so no new test is needed. The existing tests that call `Circle` should still compile and pass.